When the settings screen is pointed at a new plugin settings merger, it stays subscribed to the previous plugin's dispose event. Disposing that old plugin then closes the screen even though it now edits a different plugin's settings. Clearing the screen also leaves a stale selected group behind after its controllers are disposed.

Right now, assigning a customizable that is a PluginSettingsMerger stores merger.Plugin in customizablePlugin and attaches PluginSettingsMerger_BeforeDispose to its BeforeDispose event. The comment says Dispose detaches the handler again, but nothing detaches it when the customizable is replaced while the screen stays alive. Reassigning therefore leaves a handler on the old plugin, so disposing that plugin probably closes a screen that is editing something else. Handlers can also build up across reassignments. The fix is to unsubscribe from the current customizablePlugin, guarded by a null check, before overwriting it. This mirrors what Dispose already does and keeps exactly one subscription. I still need to check how a non-merger customizable is handled; customizablePlugin may be left pointing at the old plugin in that case.

In the clear routine, every group view controller is disposed and the list is cleared, but selectedGroup is left as it was. It then points at a group from the previous content. Setting it to null keeps later selection logic from acting on a disposed group. Tests should check two things. After reassigning to a second merger, disposing the first plugin must not close the screen. After clearing, selectedGroup must be null.